This code-behind carries casts that do nothing. The edit form's parent item is cast to the type it already has, and the row's data key values are cast to Hashtable before reading RECID. The casts hide intent and add noise. The wish is to drop them with no change in behaviour, in line with similar cleanups elsewhere in the project.

In the edit-form branch, `item.ParentItem` goes through `as GridDataItem`. Another page in the project already assigns `item.ParentItem` straight to a `GridDataItem`, so the property is probably typed that way. If so, the `as` is a no-op and never yields null from a valid parent. In the RECID lookup, `DataKeyValues[item.ItemIndex]` is cast to `Hashtable` before `["RECID"]` is read. That indexer most likely returns a keyed collection that can be indexed by name already, so the cast adds nothing. I'll check the returned type compiles without it rather than assume.

I'm doing the minimal edit, just dropping the casts, rather than reworking how RECID is fetched (for example through GetDataKeyValue). That keeps the cleanup purely cosmetic. A missing RECID key still throws on `.ToString()` exactly as before, and the text comparison stays the same. A quick check should confirm the page builds and that editing or deleting a row still picks up the right RECID.